Other players' decorated name tags never go back to normal. If I turn off showing other players' decorations, or a player's decoration stops being available, or the mod goes back online and tears down its effects, their tags keep the last colored or styled text instead of the game's plain name. Those tags should return to the plain player name in each case. Separately, an odd or hostile time offset received from another player can break the clock shown next to their name. It should still yield a sensible time of day, not fail.

Today the other-players pass in the update loop exits early when ShowOthers is off, using the same check that throttles on _nextOthers. Players with no entry in Others are skipped with a bare continue. Neither path touches the tag, so whatever text was last written stays there. The teardown that runs before SetState(State.Online, ...) calls OwnTagRestore, removes the TEXT_CHANGED_EVENT hook and clears _fx, but does nothing for other players' tags. The mod already records what it wrote per SteamId in _lastApplied and keeps per-player effect state in _fx, so it has what it needs to undo its work. Nothing ever uses that record to undo.

I will add a per-player restore and an all-players restore. The per-player version looks up _lastApplied for the SteamId and returns if nothing was applied. Otherwise it drops the player's entries from _lastApplied and _fx, gets the TMP_Text through NameTextField, and puts p.Name back only if the tag still holds exactly what we last wrote. That check matters: if the game has already rewritten the tag, writing p.Name over it could clobber the game's own text. It then calls ForceMeshUpdate so the change shows at once. The all-players version returns early when _lastApplied is empty, which keeps the per-frame cost near zero once everything is restored. It restores each non-self player that has a SteamId, then removes leftover keys from _fx and clears _lastApplied, so players who already left don't leave stale entries behind.

I need three call sites. When ShowOthers is off I restore everything before returning, and I split that from the throttle so the restore isn't delayed by _nextOthers. When Others has no entry for a player I restore that player before continuing. I also call the all-players restore in the online teardown, wrapped in a try/catch like the call after it. I'm choosing to restore from recorded state rather than just clearing our dictionaries, because the game may not redraw the name on its own.

For the clock, DateTime.UtcNow.AddMinutes with a very large offset probably throws once the result leaves DateTime's range, and the offset comes from another player. Taking offsetMin % (24 * 60) keeps the shift under a day in either direction. The displayed hour and minute stay the same for any whole-day multiple, so well-formed offsets are unaffected.

Tests should cover these cases. Toggling ShowOthers off brings back plain names. A player whose decoration vanishes gets their name back. A tag the game has since rewritten is left alone. Going online restores all tags. An offset of 120 still gives "12:30" at 10:30 UTC, and a huge offset yields a time without throwing.